The lobby tests reach some entry points by calling panel methods directly, such as the endless, boss and story mode handlers. They never prove that tapping the sprites or buttons on screen is wired to those handlers. Nothing checks that the back key leaves the sign-in panel open. Nothing covers a second launch or a calendar day rolling over. The tests should drive these entry points through real taps and pin the sign-in panel's back-key lock. They should also check that progress saved in one session reads back in the next, and that a new day resets the daily state and opens the next sign-in day.

Today the locked-mode checks call main.Go2EndlessMode() and main.Go2BossMode() directly, and the story check calls main.Go2StoryMode(). LocationAfter takes an Action and runs it, then runs two frames and returns the location, checking nothing about the action itself. So if the endless or boss sprite lost its click handler, or the story button pointed at the wrong method, the toasts and location names would still pass. The test is meant to describe what a player can do from the lobby, so it should tap what the player taps.

I'll tap main.EndlessSprite and main.BossSprite, and use the existing Button(main, "Go2StoryMode") lookup for the story entry, the same way Go2LuckyDraw is already reached. An alternative is to keep the direct calls and separately assert that each sprite carries the right handler. That only checks configuration, not behaviour, so a real tap through UITap is more honest. UITap.Tap returns a bool, probably whether the tap found something to fire. I'll change LocationAfter to take a Func<bool> and assert the result. Then a tap that hits nothing fails loudly instead of quietly leaving the location unchanged. That matters for the boss case, where the expected location stays "1" and a dead tap would look exactly like success.

In the sign-in flow, right after the title shows with its back button hidden, I'll press escape and assert the sign panel is still shown. That fixes the rule that the back key cannot dismiss the daily reward before it is taken.

For persistence, the first new test signs in on a fresh folder. It buys and selects the second gang, adds a few materials through CheckGoods (including 3 of 30301) and consumes 10 stamina. Then it starts to the lobby again on the same folder. It should land directly on the main panel, since the day is already signed. The property panel should read 90 stamina, 1000 coin and 50 diamond. The second gang should be current, and the main panel's name sprite should be "charname_" plus its SuperManId. The first pet should be bought and the 30301 quantity should be 3. Mission 2450001 should be complete with the achievement notification set, and ContinuousSign should stay 1. Checking the UI labels as well as the model values catches a panel that reads stale data after reload.

For the day rollover, I spend one boss and one endless try, add 20 of 10007, buy a diamond bag through lobby.Purchase and claim the reward of mission 4900001. Then I rewrite the player table's LastLoginDate tag in ES2 to yesterday, formatted yyyy-MM-dd with the invariant culture, and restart. Faking the stored date is simpler and more deterministic than faking the clock. The edge cases to pin are that the daily pieces reset and the cumulative ones do not. Boss and endless counts go back to 3, and mission 4900001 returns to incomplete, unclaimed and zero progress. Mission 2350001, which probably tracks the material total, keeps 20. The sign panel must show again with day one marked as taken and day two offering "[ffff00]2". Taking it should give 2 shields and raise ContinuousSign to 2.

I also need to confirm that CultureInfo and DateTime are imported in the test file, and that the existing SignDays, Num and StartSigned helpers fit these uses. No production code should need to change; any failure here points to a real bug to fix separately.